Tests that need a fresh game singleton each reset its private static `m_self_reference` field by reflection, copying the same long line across many test classes. Resetting singletons between tests should take one short, shared call, so it reads clearly and stays consistent wherever it is used.

In this file, the steam vent test begins by clearing `Event_System`'s `m_self_reference` with `GetField(...).SetValue(null, null)`, using fully qualified `BindingFlags`. The same call appears, sometimes in a loop over several types, in many other test classes' `Dispose` methods and boot helpers. If the field is renamed, every copy must change, and the flags are written in different orders from file to file. The intent, "forget this singleton so the next GS() or Awake makes a new one", is hidden inside the reflection.

I am putting one `params System.Type[]` helper on `Test_Setup`, which some tests already use for the save folder, and replacing each copy with a call to it. This also lets the files that used `System.Reflection` only for this drop that using. I prefer this over a reset method on each singleton, because that would add test-only code to the game classes. A type without the field would still fail with a null reference, as it does today. Behaviour is unchanged, so the existing tests cover it.